The GDPR custom-fields file is not found reliably. Two methods build its path differently: one looks inside an extra "GDPR" subfolder and the other does not. Both glue on a Windows backslash, which breaks on other platforms. The duplicate checks for a new name and a new company compare against the email address instead of the name, so real duplicates get through. All of this should work consistently on every platform.

Right now one method builds the custom-fields path as GdprFolderPath, then a "GDPR" subfolder, then "\GdprCustomFields.xml". The other appends "\GdprCustomFields.xml" straight onto GdprFolderPath. So the two point at different files, and the hard-coded backslash makes a wrong name off Windows. I'll use Path.Combine(GdprFolderPath, "GdprCustomFields.xml") in both places, which is how the session and key-path code elsewhere is moving away from literal separators. Dropping the "GDPR" segment is the real behavioural choice. It assumes callers already pass the GDPR folder itself, which I still need to check. Any file already sitting in a nested GDPR folder would probably stop being picked up.

The duplicate checks read the "name" and "companyname" nodes but compare them to emailid. That means a repeated name is accepted, and a record whose name happens to equal the email is wrongly refused. Comparing against name, still case-insensitively, fixes both cases. The error texts "File already Exists" and "company already exists" stay as they are. Tests should pin down three things: both methods resolve to the same file, a repeated name or company is rejected regardless of case, and a distinct name is accepted.